The product-spec admin page (商品规格管理中心), which lists spec attribute names and their values, still calls its layout and form helpers through BeltedorStruct. The shared admin helpers are moving to HdhStruct, and the language, device and comment-review pages are being switched over at the same time. This page needs to follow so the project keeps building against one helper class. The page must look and behave exactly as it does now: the same header, the same back links, the same hidden form fields, the same buttons, and the same panel closing.

This method builds the spec management page as one string. It opens with AdminRightTop and a left panel holding a "规格属性名列表" back link, closes that panel, and opens a second one before switching on CallalorClass2. Inside the switch, the add forms post hidden fields for the page key, CallalorType=addok and CallalorLb. Each existing row also posts CallalorId, so a submit edits that row instead of inserting one. Each row also gets a delete link, with a confirmation warning that the fields under that version are cleared, plus up and down links. When CallalorClass is "0", the row links to its own values by passing its id as CallalorLb. Otherwise it links to the image picker, passing the value id and the parent id, joined by a comma, in CallalorFromId. After the switch, AdminRightR and AdminRightFot run for every action.

Every one of these helpers (AdminRightTop, AdminRightL, AdminRightR, AdminRightFot, FunAnBackHref, FunAnBackHrefCss, FunAnBackHrefCssTsxx, BtnSubHide) is reached through BeltedorStruct. The other admin pages are moving to TalraRa.HdhStruct. If this page keeps the old qualifier, it either stops compiling or stays tied to a class the project is leaving behind. The fix is to change the qualifier on each call. Arguments and call order stay as they are.

One option is a forwarding BeltedorStruct shell, or a using alias, so this file need not change. I am not taking it. The sibling pages name HdhStruct directly, and a shim would keep two names alive for the same helpers with nothing to say which one is current. A plain rename of the qualifier keeps the string-building code identical, so the output cannot drift.

The scope stays narrow. BeltedorAllVar, BeltedorSetAn, BeltedorSetTs, HdhxmClass and AldaRaFun are not part of this move, so references such as BeltedorAllVar.AdminHref, TalraRa.BeltedorAllVar.BeltedorVarZblm, BeltedorSetAn.An_Sc and BeltedorSetTs.Tsxx_Qdsccjl stay as they are. The comment-review page spells the class out as TalraRa.HdhStruct. This file calls it unqualified, so it relies on the TalraRa namespace already being imported, which it probably is, since BeltedorAllVar resolves unqualified here. I still need to check that no other HdhStruct is visible from AldaRa.AppCode that would make the name ambiguous. I also need to confirm that HdhStruct offers every overload used here, including the five-argument FunAnBackHrefCss with the trailing empty string.

Every call site in this method has to change, not just the obvious ones. That includes the calls in both add forms, the edit rows, both branches of the CallalorClass "0" check, and the closing calls after the switch. One missed call would still compile only if BeltedorStruct lingered somewhere, and that would quietly defeat the move. After editing, a project-wide search for BeltedorStruct should come up empty. The other admin pages being moved in the same sweep need the same treatment.

For verification, I would render the page for a name list (CallalorClass "0"), a value list, and an add action, and compare the HTML with what it produced before. The hidden inputs must still carry CallalorType=addok, CallalorLb and, on existing rows, CallalorId. The delete link must keep its confirmation text with the "对应版本下的字段全部清除。" suffix. The up and down links must keep the upp and dnn types. The image-picker link must keep the "id,parent" form of CallalorFromId. The closing AdminRightR and AdminRightFot must still appear at the end for every action, including those that end in a message.